When a new run starts, the player is never told what their current missions are. The mission counter also stays hidden. At the start of a run, each active mission should appear as a message at the top of the screen. The first mission's progress counter should then show, so players know what they are working toward.

In GameUIScript, the non-revive branch of run setup only hides the objective counter with SetObjectiveCouterVisibility(false) and then updates the score text. The ObjectiveManager holds currentObjectives, but nothing at run start announces them or starts counting. I'll add that announcement right after the counter is hidden. I'll put it inside the !isRevive branch so that a revive doesn't repeat the messages. I'll guard against a missing ObjectiveManagerScript, a null showMessageScript, and an empty objective list.

Empty slots probably carry category Null, so I'll skip those. Each remaining mission's description and spriteID go to ShowScreenTopMessage with the queue flag set, so they appear one after another. I'll then call StartCountingObjective, which should probably show the first mission's counter. I still need to check that this is what it does. A test should start a run with missions saved, then check three things: the counter is visible and reads "0 / 5", the notification text matches the first description in upper case, and the engine reports no errors.